The licence command keeps going after reporting that the licence library is unavailable, even when no serial was given, so it tries to show licence details it cannot get. For an invalid serial it also prints a meaningless validity value next to "valid False". The output should be clean and unambiguous in both cases.

Right now `Licence` prints whether `CryptoProLicense.IsAvailable()` is true and then carries on regardless. With an argument it builds a `CryptoProLicense`, prints the serial with `valid {IsValid}, {Validity}`, installs it with `CryptoProLicense.Set` and returns. Without one it falls through to the rest of the method, which probably queries the current licence through the same library. When the library is missing, that query has nothing useful to return and may fail. I'll keep the availability result in a local. When it is false and only the command word was passed (`a.Length == 1`), I'll return right after printing it. The path that takes a serial argument stays as it is, so a serial is still parsed and `Set` is still called.

For the serial line, `Validity` only means something when `IsValid` is true. I'll print the validity when the licence is valid and the text "not valid" otherwise, instead of showing a boolean next to a stale value. Tests should check two things. With the library unavailable and no argument, the only output is the availability line. An invalid serial prints "not valid" and no validity value.